When loading a page of documents fails in the background, the view never leaves the busy state. The continuation reads the task result, which throws, so the busy indicator stays on. A failed load should show an empty document list and clear the busy state.

Right now UpdateDocumentsPerPage sets IsBusy to true and starts a task. The task wraps the loading work, which opens a RequiresNew unit-of-work scope, in _errorsHandlerService.CreateFunction. The continuation builds _documents from t.Result and raises the property notifications. If the wrapped function faults, t.Result throws, the rest of the continuation never runs, and IsBusy stays true. The existing comment already admits this.

I could guard the continuation with checks on t.IsFaulted or use a try/finally. The error handler already centralizes failure handling, though, so I'll pass it a fallback factory that returns an empty List<IDirtyAdapter>. On failure the continuation then gets a valid empty result and runs the normal reset path. This probably depends on the CreateFunction overload that takes a fallback. The sibling view that loads IExchangeAdapter items needs the same fallback too. The continuation still runs off the UI thread, and that is a separate issue. A test should force the loader to throw and then check that Documents is empty and IsBusy is false.